In the JSON converter that picks a concrete type from the "client_type" tag, the buffered JObject lives in a local named `obj`. That name says nothing about what it holds. It should be renamed so it reads as the parsed JSON, with behaviour left exactly as it is.

ReadJson loads the whole object with JObject.Load(reader) into a local called `obj`. It reads "client_type" from it with Value<string>, which gives null when the field is absent, and looks that tag up in ServerTypeLookup to choose a type. Later it creates a fresh reader from the same JObject so serializer.Populate can fill the existing instance instead of deserialising again through this converter. The name `obj` is ambiguous because the method also deals with the target `instance` and a resolved `type`. I'm renaming it to `json` so it reads as the buffered source document rather than the object being built.

This is a rename only. Both later uses change with it: the Value<string>("client_type") call and the CreateReader() call. No other logic, comment or file needs to change. No new test is needed. The existing converter tests for tagged objects, untagged objects that fall back, and the Populate path should still pass unchanged, which confirms nothing else moved.